In the headless host, a "drag" gesture only sends touch Began/Moved/Ended frames. Scroll lists such as the shop's car and background rows never move, so rows below the visible area cannot be reached by scripted play or by tests. A drag that starts over an open list should scroll that list's content, as the real event system does.

Right now the drag command parses two points, then sends one Began frame at the start, ten Moved frames interpolated toward the end, and one Ended frame. Nothing acts on a ScrollRect. The shop lists build a ScrollRect, but until now its content was never assigned, so even a real scroll handler would have had nothing to move. Alongside this I am wiring content in the scene builder and resetting its starting offset to 0. Simulating ScrollRect's drag handlers in full would drag in inertia and elasticity. I don't need that, so before sending the touch frames I'll move the content directly.

I pick the list by searching all active objects for a ScrollRect that has content and whose rect contains the start point. I take the last match so the topmost list wins. If nothing matches, the drag behaves as before. The content's local y moves by the screen delta divided by the list's lossyScale.y, which converts the screen distance into local units. There's no clamping, so an over-drag can push the content past its ends. Tests should confirm that dragging over the car shop brings lower rows into view, and that drags over parking slots still merge cars as before.